The local variables that receive the SQL Server settings in GetSecurityCollection have names that do not match what the settings reader puts in them. The "Dbtype" diagnostic log line looks as if it writes the authentication mode, which misleads anyone debugging connection problems. The names should say what each value really is, with no change in behaviour.

Right now the method declares dbtype, sqlconnserver, sqluserid, sqlpwd and dbauthmode and passes them by ref to dbsettings.GetSqlServerSettingsFromXML. dbtype goes in first and dbauthmode fifth. The diagnostic line labelled "Dbtype" then logs dbauthmode. Either the label is wrong or the names are swapped. The slot order suggests the reader probably fills authentication mode in the first ref slot and database type in the fifth, so I still need to confirm that against its parameter list. If so, the local names are the part that is wrong. I'll rename them to serverName, userName, password, authenticationMode and dbType and bind them to the matching slots, so the fifth slot stays the one that gets logged under "Dbtype".

Every ref slot keeps receiving the same storage position, so the value written to the log and passed around should not change. That makes this a readability fix, not a behaviour change. I still need to check the rest of the method for uses of the old names. Any use left over breaks the build. A later use of dbtype or dbauthmode has to be mapped to the new name by what the value means, and carelessly swapping them there would change behaviour. A test should pin that the "Dbtype" log entry carries the same value as before for a known settings file.